Two car problems need fixing. Lane changes from the keyboard's horizontal axis don't register reliably. When NOS and the speed boost are picked up one after the other, the earlier boost's scheduled expiry can still fire later and cut the new boost short. Both boosts and lane changes should behave predictably.

In the update path, the lane-change block checks h against zero and against the button delay, then calls CalculationPosition((int)h). But h is not read fresh right before that check, so the value it sees may be stale or left over from the touch/swipe branch just above. I'll read Input.GetAxisRaw("Horizontal") into h immediately before the check. The raw axis gives -1, 0 or 1 with no smoothing, so the int cast maps cleanly to a lane step. Other code that sets h earlier probably needs a look, since keyboard input will now override it.

For the boosts, activating NOS calls SkillSpeedUnActive directly to end the speed boost, and speed does the same with SkillNOSUnActive. Each boost probably schedules its own unactivation with Invoke. That pending call survives the manual call and can fire later, in the middle of a newly started boost. Cancelling the pending invoke of the other skill before calling it by hand removes the stray timer. A test should pick up speed, then NOS shortly after, and confirm NOS is not shortened when the old speed timer would have expired, and the same the other way round.